The export status enumeration only knows its current member names, but other code and clients still refer to export progress by older status names such as STOPPED, InProgress or Completed. Those names should resolve to the matching current export stages, so existing callers keep compiling and parsing without being rewritten.

Today the enum ends at GeneratingBedCountHistoryData and has only the current stage names, from NotExporting through the generation stages. Anything that still uses the older vocabulary fails to compile or to parse. I will add each old name as an alias assigned to an existing member rather than as a new value. That keeps the underlying integers unchanged, so stored or transmitted values stay valid and no extra states appear. The data set enum gets the same treatment in parallel (HPSI = Full, RWD = RegistryWeek, Complete = Ontario).

Some old names fold together: BedCountHistoryRetrieved and GeneratingExportData both map to HashingClientIDs, and COMMANDSTART and OperationsCompleting both map to StartingGenerationOfExportData. Because aliases share values, ToString and serialization may print either name for a value, a switch cannot list an alias next to its target, and Enum.GetNames grows. Serialization attributes and contract consumers probably need a check. Tests should confirm that each old name parses to its intended stage and that the existing members keep their numeric values.